In the day-stage list window, results can land in the wrong grid. The window loads data in the background. If the user switches between the customer tab and the product tab before the load finishes, the customer-by-date table can end up in the product grid, or the other way round. If the load fails, the waiting message stays open and the user is never told what went wrong. Export always writes the product grid, even while the customer tab is showing. Each load should fill the grid that asked for it, errors should be reported, and export should save what the user is looking at.

Today the load handler opens FrmMessage and calls MyWork.RunWorkerAsync. Both MyWork_DoWork and MyWork_RunWorkerCompleted then read FeeTab.SelectedTab.Name at their own moment. DoWork reads it off the UI thread and picks between Logic.CsDayStageList and the product query. The completed handler reads it again to decide whether Mytable goes to CsList or PdList. If the user changes tabs in between, the two reads differ, so the table is bound to the wrong grid. Reading a control from the worker thread is also questionable.

My fix is to capture the tab name once on the UI thread, just before RunWorkerAsync, in a new field WorkTab. Both handlers switch on that field. I could pass the tab name through the argument, but e.Argument already carries the where clause, and the completed handler would still need the value. A field set on the UI thread, read by the worker and then by the completed handler, keeps DoWork and RunWorkerCompleted in step. Since the load code shows FrmMessage and starts the worker together, I expect a second start to be blocked while one is running, so the field shouldn't be overwritten mid-run. That still needs a look.

In the completed handler I check e.Error first. On error I close FrmMessage if it exists, show the error text, and return before touching Lbl_Show or the grids. Otherwise a failed query would leave the waiting form hanging and bind a stale or null Mytable. Btn_Out_Click currently exports PdList unconditionally. It should export CsList when the selected tab is "按客户" and PdList otherwise.

Tests should pin down three things. Switching tabs during a slow load still puts the result in the starting tab's grid. A thrown exception in DoWork closes the message form and shows its message. Export writes the grid of the visible tab.